The clipboard paste handler in the ALWG pivot editor uses two local names that are hard to read. The list that collects parsed pivots is called `p`, and the parsed third column of each row is called `bFlag` even though it holds a double. That makes the validation logic for time ordering and the first-row-at-zero rule harder to follow and review. Please rename these locals so they describe what they hold. Paste behaviour, the thrown errors and the result passed to the wave pattern should all stay exactly as they are.

The paste routine reads text from the clipboard and splits it on newlines. For each row it parses a level, a time and an optional third field, builds a `Pivot`, and appends it to an `ArrayList` named `p`. The validation reads `p` several times. If the list is empty and the time is nonzero, it throws `ExceptionTimeLimitError` with the "TimeValueNotZero" message. Otherwise it compares the time against `((Pivot)p[p.Count - 1]).Time.T` and throws "TimeValueInvalid" when the new time is not greater, or when the gap exceeds 0.67108863. At the end, `p` goes to `wavePattern.addPivots`. A one-letter name across all of that obscures what is being checked. Separately, `bFlag` is a double that is only compared to zero to set the boolean `flag`. The name suggests it is already a bool.

I'll rename `p` to `pivots` and `bFlag` to `switchValue`. These are purely local renames inside one method. I'm not restructuring the loop, switching to a typed generic list, or pulling the validation into a helper. Any of those would mean more review and a chance of changing behaviour, and the request is only about readability. I need to update every use: the declaration, both `Count` checks, the two indexed reads of the last pivot, the `Add` call and the `addPivots` argument. Any use I miss will simply fail to compile, so nothing can be left half-renamed.

Behaviour should be identical, so no new test is strictly required. If paste tests exist, they should still pass. Those tests should confirm three things: a first row with nonzero time is rejected, non-increasing times or gaps over the limit are rejected, and a third column of 0 yields a pivot with the flag false.